The generated DASTA code in this namespace imports both System.ComponentModel.DataAnnotations and obvaRel.Xsd. That makes short names such as ValidationContext ambiguous, and the file can fail to compile. The goal is for references to ValidationContext, the atomic types and the ezprava block types to resolve clearly to the obvaRel.Xsd definitions.

The file imports System.ComponentModel.DataAnnotations and obvaRel.Xsd side by side. Both namespaces define a ValidationContext, so any unqualified use is ambiguous (CS0104). Other generated files are moving away from using static obvaRel.Xsd.https___ezprava_net_xsd and toward reaching the ezprava types through a namespace name, for example https___ezprava_net_xsd.BlockType. This file needs the same names available so it stays consistent with them. I can't drop the DataAnnotations import, because the attributes from it may still be used. Qualifying every use by hand is noisy in generated code.

So I'll add using aliases. ValidationContext maps to obvaRel.Xsd.ValidationContext, which wins over both namespace imports. AtomicTypes maps to obvaRel.Xsd.AtomicTypes. https___ezprava_net_xsd maps to obvaRel.Xsd.https___ezprava_net_xsd, so qualified references resolve the same way here as in the Nclp files. The AtomicTypes alias sits above the namespace declaration as a top-level using, like every other directive in this file, though an alias would work equally well inside the namespace.

A compile of the whole generated set is the real test. I'd also check that Validate methods taking ValidationContext now bind to the obvaRel type, and that nothing still needs the DataAnnotations type of that name.